In the radius row of this edit panel, the radius text box is put in the same cell as the "Radius:" label. It should sit between "Radius:" and "pixels", as the intensity and brightness rows do, so the row lays out correctly and the user can enter a radius.

tableLayoutPanel4 has three columns: 90 absolute, 60 absolute, and a 100 percent fill. It adds textBox_radius at column 0, row 0, then label1 also at column 0, row 0, and label2 at column 2. Two controls ask for the same cell, so the table has to move one of them, and the row no longer reads label, box, unit. The designer Location of the box is 93,3, which is just past the 90-pixel first column. That points to column 1, the 60-pixel column, as where it was meant to go. The intensity and brightness rows follow the same label-box-unit pattern.

The fix is to add textBox_radius at column 1, row 0 and leave label1 at 0 and label2 at 2. The other choice would be reordering the Add calls, but that would not fix the shared cell. A comment will record why column 1 is right. To check, the panel should show "Radius:", the box and "pixels" in that order, and tableLayoutPanel4.GetCellPosition(textBox_radius) should return column 1, row 0.